Dragging files from a desktop file manager onto the playlist under Mono shows a "no drop" cursor, even though dropping them works. The drop offers "FileDrop", "FileName" and then "FileNameW", and the last one decides the outcome. A drag that offers any accepted file or list-item format should show a copy effect.

Today DragOverPlaylist walks every format in e.Data.GetFormats() and sets e.Effect on each pass: Copy for the ListView selection collection, "FileDrop" or "FileName", and None for anything else. Each pass overwrites the one before, so the last format offered wins. A drop that lists FileDrop, FileName and then FileNameW ends with None, and the user gets a refusal cursor for a drop the handler would accept. The old comment even describes this overwrite.

I'll stop the loop at the first accepted format and leave Copy in place. I could add "FileNameW" to the accepted names, but that only fixes this one ordering. Any unknown trailing format would still undo an earlier match. With the early break, None stays only when nothing matches. The playlist test should build a DataObject with those three formats in that order, run DragOverPlaylist, and check that the effect is Copy before the existing drop checks.